The web service that picks its operation from the name of the request's body element does not work under Mono. The operation is chosen, but it then gets a request whose body has already been read, so the call fails instead of being answered. On .NET the same service works. We want the service to answer the same calls under Mono as under .NET, with the right operation chosen from the body element and the full request body still available to that operation. This matters because the service also has to run on Mono hosts, and the web service tests should pass there too.

Today SelectOperation calls GetReaderAtBodyContents on the incoming message and takes the qualified name of the body element. It then uses the ref parameter to replace the message with CreateMessageCopy, built from the reader, which still sits on the body element. It looks the name up in dispatchDictionary. On .NET the copy handed back through ref is what the operation receives, so this works.

Mono behaves differently in two ways. It runs the dispatch message inspectors before it selects the operation, and it drops the message handed back from SelectOperation. The operation therefore gets the original message, whose body the selector has already consumed. I cannot change how Mono treats that ref, and I need the body to get the element name, so reading the body is unavoidable. What I can change is what the selector reads. I will add a dispatch message inspector in ApplyDispatchBehavior. It buffers the request with CreateBufferedCopy, replaces the request through its own ref with a message created from the buffer, and stores the MessageBuffer in a message property under a fixed name. When SelectOperation finds that property, it creates a fresh message from the buffer, reads the name after MoveToContent, and leaves the message it was given untouched. When the property is missing, the old read-and-copy path stays, which is probably what happens on .NET, where the inspectors run after selection. The lookup moves into a shared helper, Select, so both paths resolve names the same way.

There are some edge cases. The inspector skips buffering if the property is already present, so a request is never buffered twice. On .NET the inspector still buffers each request, even though selection no longer needs it, so that is extra cost there. The buffer limit is int.MaxValue, which means a large request is held whole in memory. IClientChannel and InstanceContext need the System.ServiceModel using.

A test should call operations through a real client, for example GetUsers on the web service host with Basic credentials. It should check that the right operation answers, with its full body, and it should be run under Mono as well as .NET.